The Excel 2007 (.xlsx) export has no automated test covering how it handles real data. We need tests showing that a date column is written as a readable date (for example "2026-12-01"), and that a null value produces an empty cell rather than an error. The export should also succeed with an empty merged-cells list. When a flex grid is supplied, the sheet should show the grid's own cells, and unset grid cells should come out empty. These are the cases users hit every day, and regressions here corrupt spreadsheets without anyone noticing.

`ExcelFor2007.ExportExcelByPath` has three call shapes I care about. The first takes only a DataTable, a path, a title and a second text argument. The second adds a null grid and a list of `mergedCells`. The third passes a grid. The existing tests in this class cover `LYFlexGrid` paging and cell access, but nothing exercises the export. So I want one test that writes real files and reads them back. Checking only the boolean result would miss formatting problems. I'll read the file with NPOI's `WorkbookFactory`, since the export presumably produces NPOI-readable xlsx. A small `Text(path, row, col)` helper will open the first sheet and return `Convert.ToString` of the cell. It returns null when the row itself is absent, and callers coalesce that to "" so that a missing row and a blank cell count as the same thing. A `TempFile` helper will build a path under the temp directory and delete any stale copy first, so that an earlier run can't make a read pass by accident.

For data, I'll use a two-column table with CODE and a typed DAY column: one row holds a date and the other holds DBNull. The title rows put the first data row at sheet index 3, so I'll assert row 3 column 1 reads "2026-12-01" and row 4 column 1 is empty. The merged overload only needs to succeed with an empty list. That is the edge where a loop over merge regions could probably misbehave.

For the grid path, I'll deliberately make the grid's second column "备注" differ from the table's DAY. That way the assertions prove the cell values come from the grid and not the DataTable. I'll leave grid[1,1] unset and set grid[2,1] to "x", then assert "C1", "", "x". The file needs `System.IO` and `EVRILIO.UI.Common`, and probably `System.Linq` as well. No production code changes.